Several files in the label designer UI carry explicit casts that do nothing: a char literal cast to char, strings cast to object before being passed as object, an exception message cast to string, delegates cast to Delegate, and similar. They add noise, make the grid column editing code harder to read, and likely trigger redundant-cast warnings in code analysis, which hides the warnings that matter. I want these no-op casts gone across the affected files, with no change at all in behaviour: cell values, escape handling, error messages, serialization and event wiring must work exactly as they do now.

In this column-editing file the casts are all no-ops. escapeCharacter is built from '\x1B', which is already a char literal, so casting it to char changes nothing. SetColumnValueAtRow is called in several places, including the two base.SetColumnValueAtRow calls, with a string wrapped in (object): the result of RetrieveScreenValue, dsimpleEdit.UserText, text and cellValueStr. In the TargetInvocationException handler, ex.InnerException.Message is cast to string although Message is already a string. None of these casts changes the value or the flow; they only clutter the lines around the touch-mode and validation logic.

The one real risk in dropping a cast to object is overload resolution. The (object) cast forces the object overload of SetColumnValueAtRow. If a string overload exists anywhere on this class or its base, a bare string argument would now bind to it and behaviour could shift without a compile error. The base method is probably the grid column style's object-typed SetColumnValueAtRow, but I still need to check every overload before I trust the change. I also need to confirm that RetrieveScreenValue returns a string or object and not something with a user-defined conversion. The other files raise the same questions: ValueList should already return ArrayList, the event args in the label area handler should already be FieldSelectedEventArgs, and Delegate.Combine with two EventHandler arguments should still pick the two-Delegate overload over the params array form, while Delegate.Remove has only the two-Delegate form. The outer (EventHandler) casts on those results are required, so they stay.

I could suppress the analyzer warning or leave the casts where they are, but either choice keeps the noise in code that people already find hard to follow. Removing the casts costs nothing at runtime, since a no-op reference cast or an identity cast compiles to nothing useful. Unrelated logic in these methods is outside the scope of this cleanup and stays as it is.

Because nothing is meant to change, the tests should lock in the current behaviour. The project should build with no new warnings or errors. Setting a cell through the simple edit dialog, through direct text entry and through the FixedString path should store the same string as before. escapeCharacter should still equal the single character U+001B. A serialize and deserialize round trip of the dictionary-like class should keep its keys and values. Adding and removing handlers on the custom event should still leave the handler list in the same state.